The printed screen dump only lists the immediate-mode widgets. Scenes such as the demo slides, help pages and menu tabs draw their content with GUITexture and GUIText objects, and those never appear in the output. A reader of the output, or a scripted test, cannot see what is actually on screen. The dump should also show enabled pictures and texts, with their positions.

Right now Print joins StandIn.Widgets into the screen string and writes it only when it differs from lastScreen. Anything a scene draws through GUITexture or GUIText components is missing from that string. So a slide change, a help page flip or a tab switch produces no new screen output. The scene tests will want to check for things like "<tab_setup>", and that kind of content probably lives in textures rather than in widgets.

I'll append the scene objects after the widgets. For each enabled GUITexture with a non-null texture I add a line saying picture, the texture name in angle brackets, and the transform position. For each enabled GUIText with non-empty text I add a line with the text in quotes and the position. Skipping disabled or empty objects keeps hidden pages from showing up. Including the position helps tell overlays apart. The lastScreen comparison then also catches texture swaps. I still need to check that StandIn supports FindObjectsOfType. Tests should show that switching tabs changes the listed picture name.